Local variable names in the gameplay scripts are inconsistent or uninformative. Examples are `Yposition` in the credits scroll, a generic `vector2` in the enemy direction helper, and `rdm` for a random angle. They should follow lowerCamelCase and describe what they hold, so the code reads clearly. Behaviour must not change.

In CreditsBehaviour.Scroll, the local `Yposition` holds the RectTransform's anchoredPosition.y. It is advanced by `_scrollSpeed * Time.deltaTime` and written back with the x component kept as it is. The capital Y breaks the lowerCamelCase convention that fields like `_scrollSpeed` and the other locals follow. The enemy code has the same kind of problem elsewhere: `vector2` names its type rather than its meaning, and `rdm` hides that it is an angle in radians. Renaming them to `yPosition`, `direction` and `angle` is enough. I am not extracting helpers or reworking the logic, because the aim is readability with the arithmetic untouched.

Each name is a method-local, so no serialized fields, inspector values or callers are affected. I still need to check that each new name does not shadow a field in its class, such as `_direction` next to `direction`. No new test is really needed. The useful check is that credits still scroll at the same rate and that enemies still steer toward the player.